Command-line modes such as the order lifecycle smoke run, the pipeline load harness and the previews are not started automatically once the main scene loads. Launching the player with the right arguments should start the named mode without any manual step, so these runs can be scripted.

The class has a series of TryBuild-style entry points: its own TryBuild and those on OrderLifecycleSmoke, PipelineLoadHarness, MyLynxPreview, DropLevelsPreview and MarketActivityPreview. Each one probably inspects the arguments and returns true only if it takes over. What is missing is a single hook that calls them after the scene exists. I'll add a static method marked RuntimeInitializeOnLoadMethod with AfterSceneLoad, so the scene roots are already present and each mode can deactivate them itself. I'll chain the calls with || so that the first mode to claim the run stops the rest, and discard the result.

The order of the chain matters. OrderLifecycleSmoke.TryRun goes first. I still need to check that no two modes can match the same arguments. A test should pin down that without any mode argument, every call returns false and the scene is left intact. It should also pin down that exactly one mode starts for each argument.